The 40-column purchase order printed from a supplier quotation (rrce08c) does not list every product the supplier quoted. Under the title block with the supplier's name, each quoted product should appear with its quantity and cost. Today some quoted products are probably dropped, most likely those without a matching entry in the quotation's per-supplier price table. A buyer reading the printout therefore sees an incomplete order. The wanted outcome is that every product quoted for the chosen supplier is printed with its quantity and cost, and that a regression test guards this.

The report is reached through Db.Call with the "fldcerel" library and the "rrce08c" entry point. It takes the company, branch, quotation sequence, an empty string, the supplier code, a short zero and a user label, and it writes text into GxReportPrinter.Last. The quotation data spreads over erp_cotacao, erp_cotacao1, erp_cotacao2, erp_cotacao21 and erp_cotacao3, plus cliente for the supplier's name and erp_produto for the products. The per-product quantity and cost (CECot2Qtd, CECot2CusC) sit in erp_cotacao21. erp_cotacao3 holds a per-supplier code and price row keyed by CECot3CodF.

My reading is that the product loop is probably driven by, or inner-joined against, erp_cotacao3. A product quoted in erp_cotacao2 and erp_cotacao21 but with no erp_cotacao3 row then never prints. I still need to check the report's procedure to confirm this. The fix belongs there. Products should be taken from the quotation's item rows for the supplier, and the erp_cotacao3 data should be optional lookup data rather than a filter. That is better than requiring every product to have an erp_cotacao3 row, because the report should print what the supplier quoted whatever the price table holds. Other report variants that share the same loop probably need the same look.

The test builds the smallest fixture that shows the gap. It uses company 583 with branch 1, and supplier 583050 named "FORNECEDOR 583". There are two products, 583011 and 583012, and only 583011 gets an erp_cotacao3 row. Both get erp_cotacao2 and erp_cotacao21 rows with distinct quantities and costs: 10 at 2.5, and 3 at 1.5. With distinct values, each product can be told apart in the printed texts. If the second product is dropped, its "3,0" and "1.500" are missing and the test fails.

The assertions compare trimmed page texts for the supplier name and the formatted figures: "10,0" and "3,0" for quantities, "2.500" and "1.500" for costs. These pin the formats the report uses now, so a change to the picture masks would also break the test. I accept that because the formats are part of what the buyer reads. I do not assert the order of the lines, only that each product's figures are there.

Cleanup runs before and after and deletes by CMEmpCod 583, by CliEmpCod 583 for cliente, and by the two product codes for erp_produto. A leftover row from an aborted run therefore cannot change the outcome. Unlike the preceding test, this one does not roll back the Default data store in its finally block. I should check that rrce08c leaves no open transaction or locks that would block the deletes. If it does, I need to add the same rollback before clean runs.